When the toolbox customization or the corporate colour palette is assigned on a connection, UI that binds to these properties is never told, so it keeps showing the old toolbox or colours. Setting either value should raise a property-change notification, the same way other observable properties do.

Right now the `ToolboxCustomization` and `CorporateColors` setters only take the lock on `Cache` and write the new string under "TOOLBOX" or "COLORS". The getters read through `Cached`, which fetches from `BoardServerInterface` on a miss. A later assignment updates the cache quietly, so no bound view or listener learns that the value changed. The fix is to call `NotifyPropertyChanged` with each property's name once the cache write is done. The class probably already offers this method for its other properties, and no other file is changing, so I need to check where it is defined.

I raise the notification outside the lock. Handlers will call the getter again, and that re-enters `Cache` through `Cached`. Running handlers while holding the cache lock would invite contention or deadlocks. A test should set each property, check that exactly one change event arrives with the matching property name, and check that the getter then returns the new value. Assigning null should also notify.